The diagnosis page goes wrong in two situations. When the window-list function returns nothing, the page should keep what it already shows, but the stored window list is lost anyway. When a device has no detailed-state item, building the status text throws an exception. Both cases should be handled quietly, so the page keeps working and shows what it can.

In the initialisation routine, the result of cFunc.InvokeFunction("DiagnosisWindowList", ...) goes straight into this.mwList, and only then is it checked for null. The comment says that without a list the previous content remains. That is only half true: the early return keeps the old items and pages, but mwList itself is now null. Anything that later reads mwList, such as the next run on a language or online-state change, probably fails or acts as if no list ever existed. So I'll put the result in a local, return if it is null, and assign the field only after that. I won't do a null-check-and-restore, because that would be clumsier and easy to get wrong. The routine also clears entries and then rebuilds them, and that behaviour should stay as it is.

In the status text building, detailedState.GetAttribute is called without checking whether detailedState exists. zalvarenState is already dereferenced just above, so the optional item here is probably the detailed state. Adding detailedState != null as the first operand of the && lets the check stop early and leaves detStat empty. Tests should cover a null window list, where the previous mwList and pages are kept, and a missing detailed state, where only the status text is produced and no exception is thrown.